The cutting-pattern tree type exposes its members under opaque names: the part list is gclass137_0, the direction flag bool_0, the changed mark bool_1, the fixed coordinates int_0/int_1, and the link accessors method_0 through method_3. Every traversal in StockLayout and in the other layout code reads as noise and is easy to get backwards, for example which call returns the cross branch and which the next strip. The members should have descriptive names that say what they hold, with no change in behaviour.

CuttingPattern is a node in a binary cut tree. It holds a SamePart chain, a direction flag, a changed mark, two fixed coordinates, and private next and cross links. Callers reach the links only through method_0 (next), method_1 (set next), method_2 (cross) and method_3 (set cross). In StockLayout, the recursive helpers AccumulateNode, FindMinAspectNode, FindMaxValueNode and CountPartsInNode each handle the node's parts first, then recurse into method_2 and then into method_0. Nothing in those names tells a reader that the order is cross first, then next.

I am renaming at the source: parts, crosswise, changed, fixedX, fixedY, GetNext/SetNext, GetCross/SetCross, ClearChanged, TurnOver, CloneNode and CloneTree. I could add wrapper properties and leave the old names in place, but that doubles the surface and keeps the confusing names alive. A plain rename is mechanical and keeps every body exactly as it is. In StockLayout, each helper must keep its current order of part, then cross, then next. Swapping the order would not change a sum or a count, but it would change the traversal order, so I keep it identical. The fields stay public and the same objects are shared, so nothing about aliasing moves.

Every file that touches these members has to change at the same time: LayoutEngineBase, the pattern-building code in Fentavan.DataCutting, and probably others that still need a look. A build catches any missed reference. Existing tests on the accumulate, aspect, value and count results should pass unchanged. A small tree with both a cross branch and a next link would confirm that counts and totals come out the same.